Two problems need fixing. A date parameter whose picker also shows a time reaches the query with its time of day dropped, so filters on a time are wrong. Also, exporting reports whose names contain characters such as slash, colon or question mark fails or writes to the wrong place. The time should be kept, and each export should be a single valid file.

When a DATE parameter is bound, the display text already includes the time if dpk.ShowTime is set, but the Firebird parameter is always typed as FbDbType.Date. The time part of dpk.EditValue is therefore truncated before the query runs. I want to pick the type from the picker itself: TimeStamp when ShowTime is on, Date otherwise. Always using TimeStamp would change how date-only parameters compare against DATE columns, so I keep Date for those. A null EditValue still binds as null under either type. A test should run a query that casts a DATE parameter to TIMESTAMP with a time set and check that the time survives.

For export, the file name comes from the node text plus ".rp". Only Path.InvalidPathChars are replaced, and that set leaves out '/', '\\', ':', '*' and '?'. So a report named "A/B" turns into a subdirectory path, and some other names throw an error. Path.GetInvalidFileNameChars() covers these characters, which fits because du is a single file name and not a path. Names that collide after sanitising still overwrite each other, and the comment already says so.